The clipboard listener stores the handle returned when it joins the clipboard viewer chain in a field named `_clipboardInstance`. That handle is actually the next viewer in the chain. It is not an instance of anything, so anyone reading the registration, unregistration or message-handling code has to work out what the field holds. The field should be named for what it holds, so that the chain-forwarding logic reads correctly and is harder to break in later edits. Behaviour must not change.

Today `_clipboardInstance` is set from `User32.SetClipboardViewer(handle)` when the window registers. It is passed to `ChangeClipboardChain` on unregister. In the window procedure, `WM_DRAWCLIPBOARD` is forwarded to it, and on `WM_CHANGECBCHAIN` it is either compared with WParam and replaced by LParam, or used as the target for forwarding. The comments already call it the next viewer in the chain. Only the name disagrees, and that mismatch is the whole problem. The name suggests a handle to the clipboard or to our own registration. Someone could easily pass the wrong value, for example to `ChangeClipboardChain`.

I'm renaming it to `_nextClipboardViewer`, which matches the Win32 term and the existing comments. Adding more comments would leave the misleading name in place. Wrapping the handle in a type would be heavier than the problem needs. The field is private, so the rename stays inside this class. No other file in the project should reference it, though I'll check for reflection or partial-class uses to be sure. Every use has to be renamed: the assignment at registration, the unregister call, the `WM_DRAWCLIPBOARD` forwarding, and both branches of `WM_CHANGECBCHAIN`.

Logic, comparisons and calls stay exactly as they are. That includes the case where `SetClipboardViewer` returns zero because we are the only viewer; it is still forwarded to as before. There is no new behaviour for a test to pin down. The existing listener should keep raising `ClipboardChanged` and should still unregister cleanly, which is enough to confirm nothing moved.